byte2 does not fully satisfy the generic math interfaces it is meant to support. It has an `==` operator but no matching `!=`. It has no vector-wide `MinValue`/`MaxValue`, and no increment or decrement operators. Through `INumberBase`, nothing answers "is this zero?" with a single bool. The goal is for byte2 to build and behave like the sibling vector types (sbyte2, uint4) being brought up to date alongside it. Generic code over these vectors should then work the same for byte2 and give predictable per-component or all-component results.

Today byte2 defines `operator ==` returning bool, true when both X and Y match, with nothing to pair it. C# requires `==` and `!=` together, so I add `!=` as the negation of `==`. The struct also has a public `IsZero` that returns a bool2, one flag per component. It probably implements `INumberBase<byte2>`, `IMinMaxValue<byte2>` and an `IEqualityOperators` form with a bool2 result, and those need members byte2 lacks. `MinValue` and `MaxValue` become every component at `byte.MinValue` and `byte.MaxValue`. Increment and decrement add or subtract `One` from every component, matching sbyte2 and uint4.

Some names would clash between the public per-component API and the interface's scalar expectations. For those I use explicit interface implementations rather than changing the public signatures. `INumberBase<byte2>.IsZero` returns `IsZero(value).All`, so generic code treats the vector as zero only when both components are zero, while direct callers keep the bool2 answer. `IEqualityOperators<byte2, byte2, bool2>` gets its own `==` and `!=` that compare each component separately and return a bool2. Users calling `==` directly still get the single bool. The `Ellatix.Numerics.CodeGen.Vectors` using looks unneeded here and I drop it. I still need to confirm nothing else in the file relies on it.

For edge cases, `++` at 255 and `--` at 0 behave however the existing `+` and `-` behave. I should check whether those wrap or throw instead of assuming. Tests should pin down several things. `!=` is exactly the inverse of `==`. The interface operators give mixed bool2 results for vectors that differ in only one component. `MinValue` and `MaxValue` have the expected components. Generic `IsZero` is false when only one component is zero. `++` and `--` shift both components by one.